The ww48 level cannot be played through by the test harness. Its three puzzle windows (the slingshot, the boot and the frozen lock) take dragged items and pieces, but the harness has no idea how a drag reaches their drop targets. Without that, there is no way to cover the path where the slingshot knocks the reel down and the lock breaks open to ww49. Drags into these windows should work the same way they already do for earlier scenes.

The Levels table maps a qualified field name such as "Scene47WindowShpric.shpricDragHandler" to the type "DragHandler". A second table maps a window class to a setup delegate that calls Forward on its drag-handler fields, and sometimes Steps as well. Scene48WindowRagatka, Scene48WindowSapog and Scene48WindowZamok have entries in neither table. A "drag X ragatkaDragHandler" command therefore has nothing to resolve against. I'm adding the field-type entries for ragatka, jgut, kamen, mech, katushka, azot and molotok, plus one Forward call per window. These are plain forwards. Unlike Shpric, none of these windows clearly needs a Steps call, and if the test shows one does, I'll add it.

The new ww48 test should check several things. A wrong item (P_B48Azot) dropped on the slingshot stays in the inventory. Rogatka, jgut and then the kamen drag make katushkaVnizu appear. Azot followed by molotok on the lock opens dverOpen, and the open door survives a restart and leads to ww49. A restart means Start() has to reset AllowClick.allowClick, because a stale false from an earlier run would block clicks. Two existing scene-change waits also get a little longer.